The model context exposes its flags under opaque names like `aio` and `aip`. Readers of the STEP writers and geometry builders cannot tell what they control without reading comments. Give these flags and shared defaults descriptive names that state their effect, with no change in behaviour.

In this file, both `ColourRgbItem.STPData` and `IfcCurveStyle.STPData` check `ModelContext.aio`. When it is set, they return an empty string instead of the attribute line. The comment beside the colour check has to explain the flag, because the name says nothing. The same flag is read as `anr.aio` and `ModelContext.aio` across many entity writers. Its sibling `aip` forces mesh-only geometry. I'm renaming `aio` to `SuppressOutput` and `aip` to `MeshOnly` on the context. I'm also renaming the shared 2D placement `ahn` to `DefaultPlacement2D` and dropping redundant aliases such as `pis`, `pit` and `piu`.

A plain rename is better than adding descriptive wrappers over the old names. Wrappers would keep two names for one flag, and that duplication is what the alias cleanup removes. Every reader has to switch together, whether it goes through `ModelContext` or `anr`. The remaining references across the project still need a look. A build plus an export with the flag on and off should confirm that empty and full lines come out as before.